In the encryption code, the BinaryWriter used in encrypt and the BinaryReader used in decrypt are both named `sw`, which reads like a StreamWriter and misleads readers. Give them names that say what they are, so the crypto path is easier to review. Behaviour must not change.

The encrypt path writes the IV into the memory stream, wraps it in a CryptoStream in write mode, and writes `data` through a BinaryWriter called `sw`. The decrypt path wraps the stream in a CryptoStream in read mode and calls `ReadToEnd` on a BinaryReader that is also called `sw`. Using the same StreamWriter-style name for a writer and a reader is the whole problem. It makes the decrypt block look as if it writes. I rename them `writer` and `reader`, which matches their types and the cleanup going on elsewhere, such as `b` becoming `button`/`brush` and `m` becoming `stream`.

The change is local to two `using` blocks. Each variable's scope ends at its block, so nothing outside refers to these names. The using/dispose order, the IV write and the read call all stay as they are. No existing round-trip test needs to change. An encrypt-then-decrypt round-trip test would confirm the output is unchanged.